Radar messages cannot be written back out unless every message class writes itself, because the base message's Write is abstract. Messages that hold only header fields still need to be written as full frames, so volumes, including test fixtures, can be written and read again.

Today the base message class declares Write as abstract, with only a comment that fields must be emitted in declaration order. Every subclass must supply its own writer, even one that has nothing beyond the header. I am making Write virtual with a default body. It fills a zeroed 2432-byte buffer: 12 bytes of CTM header, then MessageSize, ChannelID, MessageType, SequenceNumber, JulianDate, MillisecondsSinceMidnight, MessageSegments and SegmentNumber in declaration order. It then writes the whole buffer, so the frame length is fixed and the unused tail is zero.

The digital radar data message overrides this to add its body and gates, and it repeats the same header sequence. Its frame size and header size come from constants there. A test should write a header-only message, check that the output is exactly 2432 bytes, check that the header fields come back in big-endian order after the 12-byte prefix, and check that the padding is zero.